The external connector host and related code reference the COM interop API under the `CyviRelAPI` name. The assembly actually in use exposes its types as `MFilesAPI`, so code written against `CyviRelAPI.Vault`, `CyviRelAPI.PropertyValues` and similar types does not line up with it. The metadata-suggestion resolver should speak the same API namespace as the rest of the host, including `IVaultHost`-style members, the intelligence service hosting and the repository connector host. Without that alignment the pieces cannot pass vaults and property values to each other, and the solution is inconsistent.

This file imports `CyviRelAPI`. `ResolvePropertyValues` builds a fresh `CyviRelAPI.PropertyValuesClass` and fills it per suggestion using the mappings in `ValueMappings.MetadataSuggestionMappings`. `ResolvePropertyValueForTheMappedMetadataSuggestion` returns a `CyviRelAPI.PropertyValue` built from a `CyviRel.Common.Types.PropertyValue`. The problem is naming, not behaviour. The interop namespace the project consumes is `MFilesAPI`. The companion files already move to it: the host interface's `Vault`, `GetUserAccount` and `ConvertPropertyValueFromCommonToApi`, the intelligence service host's aliases, and the repository connector host's `Start`/`Stop`. Once those change, this file's return types no longer match what callers expect, because the result is probably handed to code that now works with `MFilesAPI.PropertyValues`.

The fix is a straight namespace swap. I change the using directive, the fully qualified return and local types, and the XML doc `cref`s so the documentation still resolves. I could rely on the using directive alone and drop the qualifications. But the file mixes `CyviRel.Common.Types.PropertyValue` with the API `PropertyValue`, so explicit qualification stays to keep the two apart. `PropertyValuesClass` is the COM coclass and should exist under the new namespace with the same shape. The conversion call inside the second method probably goes through the host's `ConvertPropertyValueFromCommonToApi`, which now returns `MFilesAPI.PropertyValue`, so the types line up.

Other places in the project still referencing `CyviRelAPI` need a look, along with the interop reference in the project files. A test should build the solution with only the `MFilesAPI` reference present. It should also confirm that `ResolvePropertyValues` returns a populated `MFilesAPI.PropertyValues` for mapped suggestions and an empty collection when no mappings match, the same as before.